The live chart and the recorded (offline) trend chart need an automatic-scaling option alongside the existing fixed-range modes. On the live chart, Y should follow the incoming data while the time axis keeps its last-set limits, so the time window doesn't jump. On the recorded chart, both axes should follow the loaded data, with the existing fit-to-scale step then padding Y. Without this, users must set ranges by hand or see data clipped.

The Graph_Scale_Value region already has a routine that gives the live chart an automatic Y minimum under a fixed maximum, keeps the time range fixed, then recalculates and repaints. There is no routine that lets both Y limits float, and nothing comparable for the offline chart. Other parts of the form are being brought into the same partial class, so they probably call into a full auto-scale routine for each chart. That call site still needs a look.

For the live chart (myPane on zg1), I set Y's MinAuto, MaxAuto, the step flags, CrossAuto and FormatAuto on, and leave MagAuto off so the labels don't switch to a scaled magnitude. On X I deliberately turn MinAuto and MaxAuto off and leave MinorStepAuto off. If X were left automatic, ZedGraph would rescale the time axis on every new point, and the window would jump. MajorStepAuto stays on so the tick spacing still adapts to whatever limits were last set. After setting the flags I call AxisChange to recompute the scales, then Invalidate to repaint.

The offline chart (OfflinePane on zg_recordview) is a finished recording, so both axes can be fully automatic. I only touch the min, max and step flags and leave the rest as they are. FitToScale_offlinetrend pads the Y range afterwards, so this routine must not fix Y limits itself. A test should check three things: the live X limits are unchanged after auto-scaling while Y covers the data, the offline chart spans the full time range of the recording, and each routine repaints its own chart.